Players are asked to download the essential CDN files one level too early. The download prompt should only come up when the next level index reaches 99, so players can keep playing the bundled levels before it without being interrupted.

In HandleGameplayRequested, once the input lock and the all-levels-completed checks pass, the code checks levelIndex + 1 >= 99. If EssentialCDNFilesManager.AreAllFilesDownloaded is false, it starts EssentialCDNFilesPopupFlowController and passes itself back as the retry callback. levelIndex is probably the index of the next level to play, so the extra + 1 starts the gate at index 98, one level before the documented threshold. I will compare levelIndex itself against 99. I will also make the summary comment say "next level index 99" so readers know which numbering the threshold uses. I will not shift the constant to 100, because that would hide the same off-by-one behind a different number.

The gate should fire at index 99 and above, and index 98 should now play without prompting. Those levels only work if their data actually ships with the build. A test should load every level from 0 to 99 through LevelDatabase.GetLevelData and check three things: the level is non-null, it has a positive bubbleCount, and at least one board cell in its rows is non-empty. I still need to check whether GetLevelData numbers levels the same way as levelIndex.